Human barracks, like the lumbermill and town hall, show no construction progression. While a worker builds one, it should display the early construction frames from its sprite sheet and then the finished building. That way players can see the site is under construction.

Right now the barracks constructor only sets Width, Height and the icon from SpriteManager. It never registers any construction sprites, so the build coroutine in the building base class has nothing to step through. The worker's Build behaviour is now being wired up, so placing a barracks will actually run construction, and that gap becomes visible. I'll follow the pattern I'm using for the lumbermill and town hall. I load the whole sheet with Resources.LoadAll from Sprites/buildings/human/barrack, then pass the first two sprites to AddSprite and the third to SetFinalSprite.

The path is singular "barrack", unlike the "barracks_icon" sprite name. I still need to check that it matches the asset folder, because LoadAll will return an empty array on a mismatch and the indexing would throw. The sheet also has to hold at least three sliced sprites, in order. A test should construct a barracks and check that the rendered sprite moves through sprites[0] and sprites[1] and ends on sprites[2] once construction completes.